The registry marker value "2" for the product is written whenever the update method decides not to download. That includes cases where a newer version exists but no download happens. The marker should mean only that the check found nothing newer, so it must be written only then.

Right now, the method that may start the download through `_updateHelper.DownloadUpdate` has an else branch. When the guarding condition fails, that branch writes "2" under `string.Format(RegSubKey, _productLongName)` with `KeyData`. That condition does more than say whether a newer version exists. It probably also reflects choices like the user not accepting the update. So the marker gets set even when an update is actually available. The version check method is the only place that knows the answer: it parses the version node with the invariant culture and compares it against `GetCurrentVersion(_productVersion)`.

I'm moving the write into that method. It returns true early when the latest version is strictly greater. Otherwise it falls through to the registry write, and that includes the case where the version node is missing. The write sits inside the try, so a `WebException` before it skips the write. That seems right, because a failed check proves nothing. The else in the caller goes away.

Tests should pin down four things:
- A newer version returns true and writes nothing.
- An equal or older version writes "2".
- A missing version node writes "2".
- A network failure leaves the registry untouched.